The helper that makes sure a directory path exists only works on Windows. It assumes backslash separators, so on Linux or macOS forward-slash paths are rewritten with backslashes and the parent folders are never found or created. It should work with each platform's native separator.

Right now the method turns every '/' in the incoming path into '\\' and compares against a lone "\\" root. It trims trailing backslashes from the result of Path.GetFullPath and looks for the parent with LastIndexOf('\\'). On a Unix system that breaks twice. A path like /tmp/x/y becomes \tmp\x\y, which is one odd file name to the runtime rather than a path. And the parent is split off at a backslash inside that one odd name, because the full path has no real separator there. I'll use Path.DirectorySeparatorChar throughout: in the Replace, in the root comparison, in the TrimEnd and in the LastIndexOf. On Windows that is still '\\', so behaviour there does not change.

The ":" suffix check for drive roots is harmless elsewhere, so I keep it. Some edges need care. Trimming the separator from "/" gives an empty string, but the root check returns before that. On Unix a backslash in an input path stays a literal character, which is correct. A test should create a nested folder under a temp directory using forward slashes and check that every level exists, and it should run on a non-Windows platform. Other path-building code, such as the backup paths in the license store, probably deserves the same review.